OfflineDbService still types its logger as log4net's ILog and imports the Base.Extensions namespace, while the rest of the service layer is moving to the installer's own logging abstraction in the Core namespace. It should log through that abstraction, so the services build and log consistently.

Today OfflineDbService declares its static logger as log4net.ILog and fills it from LoggerFactory.GetLogger(). Other services, such as ConfigurationService, are switching to ILog and LoggerFactory under Zenlelio.Micro.SuiteInstaller.Core rather than Core.Logger. So GetLogger probably now returns the Core ILog, and a log4net-typed field would no longer match it. The Base.Extensions using is being dropped from several files, probably because nothing there is still needed or the namespace is going away. I should confirm that none of its extension methods are still called here.

I could alias ILog explicitly, as one service that imports log4net does. This class sits in Core.Service, though, so a plain ILog resolves to the Core type through the enclosing namespace before any compilation-unit using. Just changing the field type is enough. A build, plus a check that the logger is non-null and still logs, pins this down.